In the boss fight results screen, the rank reward chest is looked up by using the player's rank directly as a position in the activity's rank chest list. That only works if the list has one chest per possible rank. Boss activities actually define reward tiers as rank bounds, so once there are more players than chest entries, the ranking list and the "my reward" panel show the wrong chest or fail. Each rank should show the chest of the reward tier its rank falls into.

Right now the ranking list calls SetValue with bossActivity.RankChestIdx[index] for each row, and the personal panel gets its chest from RankChestIdx[myRank - 1]. Both treat RankChestIdx as a per-rank table, and the comments even note the assumption that it has at least as many entries as there are players. That is not how the data is shaped. BossActivity also carries a Rank array, which I read as the upper bound of each reward tier. With fewer chest entries than players, the lookup runs past the end of the array. Even when it stays in range, it picks a chest by position and not by tier.

I'll add one helper, GetRankChestIdx(bossActivity, rank), and call it from both places with the 1-based rank. The ranking row passes index + 1, and the panel passes myRank. The helper moves the tier forward while rank > Rank[tier]. It stops at the last chest entry and also stops at the end of Rank, then returns RankChestIdx[tier]. Ranks beyond the last bound therefore fall into the last chest tier instead of throwing. A Rank array shorter than RankChestIdx is also handled. Keeping the mapping in one place means the list and the panel cannot disagree. I could clamp the index instead, but that only hides the crash and still gives per-position chests, so I'm not doing that.

An empty RankChestIdx would still throw, which is probably a data error anyway. I'm assuming Rank is in ascending order. A test should check that ranks on a tier bound get that tier's chest and that the next rank moves to the following tier. It should also cover ranks past the final bound mapping to the last chest, and agreement between row and panel for the same rank.